The Radares31 dialog for the 31-category radar database has an automatic setup option that should do what Radares does: turn on speedcam_warning and is_spoken, set both tolerances to 100, and tell the user what changed. Today only Radares does this, and the behaviour should be identical in both dialogs.

Radares has a private FuncionEspecial2 that checks CheckBox11 and, when it is ticked, rewrites the warning settings through warning.tmp and warning2.tmp in the sysconfigurator temp folder, then tells the user. Radares31 needs the same thing. Copying that whole body into Radares31 would give two copies of the file handling that would drift apart. Instead I move the body into a Friend Shared routine on Radares that takes the checkbox state and the language as parameters. FuncionEspecial2 stays and just passes CheckBox11.Checked and Idioma, so Radares keeps its entry point.

Because the routine becomes Shared, it can no longer touch instance fields. Posicion and Linea have to become locals inside it, and I still need to check that nothing else in the body reads form controls or form fields. Radares31 then gets its own FuncionEspecial2 that calls Radares.AvisosAutomaticos with its own CheckBox11 and Idioma. Whether Radares31's CheckBox11 really is its automatic option still needs checking. A test should confirm that both dialogs leave the same warning entries and tolerances, and that nothing is written when the box is unticked.